When some instrument save slots are empty, the saved-file list on the instrument side hides them. Rename, extract and download then address the wrong slot, because they use the entry's list position. Each action should reach the file the user actually picked.

Today update_saved_file_list queries each slot in turn with i as the slot number. It adds an entry to LIST_SAVED_RWC only when the reply is non-empty and contains no "NAK". Callers then treat LIST_SAVED_RWC.SelectedIndex as the slot: the SAVE_NAME rename, file_extract_saved_params and file_downloading all do. Once an empty slot sits before the chosen file, every entry after the gap is shifted, so these commands hit a neighbouring slot.

I will keep a parallel int array, gSavedSlot, and fill it with i at the current item count just before each Add. All three callers then pass gSavedSlot[SelectedIndex]. Adding placeholder rows for empty slots would change what the user sees, and parsing the slot out of the item text depends on the reply format. The array is sized 10. The slot loop is probably bounded the same way, but I still need to check, or adding an entry could overrun the array. With no selection, SelectedIndex is -1 and the lookup now throws. The extract path already dereferences SelectedItem first, but the rename and download paths need a look. A test should put an empty slot before a saved file and confirm that all three actions use that file's real slot.